The TPS instrument reply parser counts terminators in the received data. It searches for the end-of-answer marker using the current culture's string comparison. That can miscount on machines with other locale settings. The count should depend only on the exact characters, whatever the system culture.

The received bytes are turned into a string with Common.ByteArrayToString. The loop then counts how many times m_sEndAnswer appears. Each time it finds one, it increments iAck and cuts the string after that occurrence, and anything after the last terminator is ignored. The search uses the one-argument String.IndexOf, which does a culture-sensitive comparison. For an instrument protocol terminator, probably control characters such as CR/LF, that is the wrong semantics. Culture rules can ignore or collapse certain characters. The result then depends on the host's locale, and iAck == 0 could be hit on a reply that really has a terminator.

I am switching both IndexOf calls to StringComparison.Ordinal so they match byte-for-byte. The Substring and Length arithmetic stays valid because an ordinal match has exactly m_sEndAnswer.Length characters. A test should feed replies with one, several and zero terminators, with trailing partial text, and check iAck under a non-invariant culture.